The main menu's tutorial flow still saves and loads through the old save-system parameter names (saveProfile, saveGameMain, loadGameMain, loadProfile, loadTutorial). Since the save system was reworked, these calls no longer match it. Starting or resuming the tutorial from the menu must keep saving and restoring the player's progress correctly.

Before the tutorial starts, the menu resets the tutorial settings and the town enter count. It then calls H_Core.GLOBAL_SAVE with saveProfile, and, inside the delegate that sets tutorialAsked, with saveGameMain. When the tutorial is resumed it calls STRICT_LOAD with loadGameMain false or true, depending on TUT.TUT_enabled. H_Core's save and load entry points now take different named flags, so these call sites have to be rewritten rather than kept working through some compatibility layer. The profile save becomes save_base and the main-game save becomes save_map. The new SaveDataProfile carries the map as a nested field, which is probably why the split is now between base and map.

For loading, the new parameters are LoadTutor and LoadReset. The old loadGameMain flag has no direct counterpart. Both branches therefore load with LoadTutor true and LoadReset false, and they now differ only in hiding NewTutorial. It still needs a look whether H_Core restores the map as part of that load. A test should start the tutorial from the menu both in and out of main gameplay. It should check that tutorialAsked persists and that the resumed state loads without a reset.